Registering a device for push notifications never reaches the push server. The request is sent to a fixed, schemeless address that lacks the registration parameters, and the server cannot be changed per environment. Registration should send the device's details to a push server that can be configured, with a local default.

Today `host` is a const string with no scheme, and `RegDeviceForPush` builds its `WWW` from `host` alone, so the `regURL` this class keeps is never used. The request goes to a bare path without the device's registration query, and it probably fails or registers nothing. The address is also fixed at compile time. That blocks pointing the app at a test server, which the test host now seems to allow by passing environment settings to the process it starts.

I turn `host` into a static readonly string built from the `PUSH_SERVER` environment variable, falling back to a localhost URL, and add the `/android_devices/add` path. A const cannot read the environment, so it has to become static readonly. The request then uses `host + regURL`. This relies on `regURL` holding the query string by the time the coroutine runs, and I still need to check where it is assigned. A test should set `PUSH_SERVER`, start registration, and assert that the server receives the path along with the registration parameters.